The DrawDirection commands view model keeps its Value in a local auto-property. What the view shows and sets therefore never reaches the host's editable draw direction, and the host's value is never read back. Value should read from and write to the host's value. The view model also needs its assign-value command wired when it is built, so the UI can set the direction.

Right now DrawDirectionCommands overrides Value with a bare auto-property. It hides the base field, but it is only managed storage. A value assigned from the UI stays in that object, and nothing native is read or written. I'll add a constructor that takes the native global::IDraftingNoteManager.IEditableDrawDirection pointer and passes it to base, which probably holds it as RawNativeModel. Value then becomes an unsafe property that casts RawNativeModel->Value.GetValue() to DrawDirection and calls SetValue((int)value) when set. The constructor also creates AssignValueCommand as a DelegateCommand<string> over OnAssignValueCommand, which needs the CNCSoftware.MVVM.Commands using.

I'm doing the same thing to the sibling TextJustification, LeaderType, ArrowheadStyle, VerticalOrigin and NoteType models, so they stay consistent. The base constructor and its change observer still need a look to confirm they raise "Value" here. The int casts assume the enum values match the host's numbering. A test should set Value, check that the native value changed, and then read back a value the host changed.